The response to a match task packages request holds its task entries in a match-specific type, while the rest of the protocol now uses the general task type for tasks sent to the client. The response should carry the general type so clients handle match tasks the same way as other tasks.

CSResGetMatchTaskPackagesPara holds a PromptInfo, a task count bTaskNum, and an array astClientMatchTask. The constructor creates all 9 slots up front so unpack can fill them in place without null checks. Today those slots are MatchTaskInfoForClient. That element type should become TaskInfoForClient, which probably already describes tasks elsewhere in the protocol. I am keeping the field name, the fixed size of 9 and the eager allocation, because callers and the pack/unpack code probably depend on them. Only the element type changes, in the declaration and in both allocations.

The pack and unpack methods of this class and any client code that reads astClientMatchTask still need a look, since each element now packs and unpacks with TaskInfoForClient's own methods and version checks. I also need to check whether MatchTaskInfoForClient is still used anywhere. A round-trip test should pack a response with bTaskNum entries and unpack it, checking that every task field survives and that all 9 slots are non-null after construction.